After a partial undo, the change history loses track of changes. A change whose parent is no longer active vanishes when it is redone. When a new change then straightens the history, an orphaned change at the break is kept in place without being rebuilt. A change copied without a predecessor is recorded as nobody's child and as no root. Every change should stay reachable: a root reports an empty parent, and the part kept in force can still be undone in its turn.

In partial mode, redo puts the change back after its parent. The loop walks m_ActiveChanges and inserts the id after every entry equal to chg.ParentId. If the parent is not active, nothing matches. The id has already been taken off m_UndoneChanges, so it drops out of both lists. I want to note the count before the loop and append the id at the end if the count has not grown. I could search for the parent up front, but checking the count keeps the existing scan as it is. ParentId also has no explicit starting value. I will default it to ChangeId.Empty so that a node not yet linked reports an empty parent.

When the history is straightened, the scan sets free to find at each step. It stops at the first entry whose ParentId is not the previous active entry, or whose previous entry is orphaned. In the orphan case the break belongs to the orphan itself. Leaving free at find keeps the orphan at index find - 1 in the untouched prefix, so it never gets rebuilt. I will set free to find - 1 when the previous active entry is in m_OrphanedChanges.

In the rebuild loop, a borrowed change with a prev1 is linked to it. One without a prev1 is currently linked to nothing and is not added to m_RootChanges, so it is unreachable from the tree. Adding it to m_RootChanges covers that. The edge case is find reaching 1 with an orphan at index 0, which makes free 0 and rebuilds everything. A test should split the oldest change with UndoOnly and add a second and third change. It should then check that the kept part has Guid.Empty as its parent and can still be undone. Redoing a change whose parent is inactive still needs its own check.